The placement and targeting code in FightController uses local variable names that say nothing about what they hold: temma, tempa, Dif and prozher. Dif in particular means different things in different methods. It is a grid position in one place, an index into the enemy pool in another, and a step count for an x offset in a third. Anyone reading or changing hero placement, random enemy selection or heal-target picking has to work out each variable's meaning from context. I want these locals renamed so each name states what the value is. Behaviour must stay exactly the same.

The class has several spots where a random draw picks an entry from a list and the picked value is then used. When heavy units are placed, temma is drawn from 0 to 4, or from 0 to currentClearPositions.Count when there are three or fewer clear positions. It is used to index currentClearPositions, and the result, Dif, is the slot that gets checked in and added to currentHeroPositions. When light units are placed, tempa is sometimes a position taken straight from possibleChoises. In the fallback branch it is an index into currentClearPositions, and Dif is once again the position. So one name, tempa, holds both an index and a position, and that is exactly the kind of confusion that leads someone to call Remove when RemoveAt was meant.

The cause is plain: these are throwaway names that were never cleaned up. My fix is a consistent vocabulary. "index" is a value that addresses a list. "position" is the board slot stored as a key in currentHeroPositions and removed by value from currentClearPositions. This split matters because currentClearPositions.Remove(position) removes by value, not by index. Once the names match what the values are, that call reads correctly.

Dif doesn't always mean a position, though. In the random enemy selection it is an element of positions that is used to index EnemyPool and then removed from positions by value, so poolIndex fits it better. In the spawn x-coordinate calculation, Dif is taken from RandomPositions, which comes from the left or right ranges. It is multiplied by UnitDistances and added to or subtracted from the first position's x, so it counts steps from the line origin. I'll call that one step. I considered using "position" everywhere for uniformity, but that would hide the fact that these three values mean different things. prozher, which holds the friend with the lowest hp found in FriendsPool, becomes weakest.

There are edge cases to keep in mind, even though I'm not changing behaviour. The heavy-unit branch draws Random.Range(0, 4) only when the count is greater than 3, so indices 0 through 3 are always in range. The fallback light-unit branch keeps its redundant bounds check, and I'm leaving it in place. In the two light-unit sections, each new position declaration sits in its own block, so the two don't collide. I still need to check that the enclosing scope of the heavy-unit loop doesn't already declare index or position. C# does not allow a nested local to shadow an outer local with the same name, so a clash there would be a compile error. The same check applies to weakest and step in their methods.

No other files should need changes, because all of these are locals. The field and method names, such as HeavyUnits, EnemyPool, RandomPositions and LightUnitPlaced, stay as they are. The typo in possibleChoises is outside the scope of this rename, so I'm not touching it.

For tests, the main thing is that behaviour is unchanged given a fixed random seed. Placement should produce the same currentHeroPositions mapping, the enemy selection should return the same HeroAI list, heal targeting should return the lowest-hp friend, and spawn x values for teams 0 and 1 should be the same. If any of these methods are hard to call from a test, a compile check plus a seeded play-mode comparison of a fight setup would do.